Every row in the stats screen names its three labels the same ("Total", "Stat Points", "Item Points"). A script or the host's inspection commands can't tell which stat's label it means. Each label should carry a name unique to its stat, so one specific value can be found and checked.

Inside the loop over `names`, each row builds its labels with fixed names. Its `addPointsButton`, by contrast, already gets a per-stat name ("Stats " + names[i] + " Button"). So the buttons are distinct, but `totalPoints`, `statPoints` and `itemPoints` collide across rows. If the first argument to `Label` becomes the object's name, which is probably the case, a lookup by name returns only one of several identical objects. I should confirm how `Label` uses that argument.

The fix is to prefix each label name with `names[i]`, giving names like "<stat> Total", which, like the button's name, carries the stat's name. I considered keying on the parent row's name instead, but a flat unique name is simpler to address. Positions, the `labelBar` and the button setup stay the same. I should also look for any code that still finds these labels by the old bare names. A test should show that each stat's three labels resolve to that row's objects and that no two rows share a label name.